The base form class has members with meaningless names: one registers a control as a spot from which the window can be dragged, another sets the window's background color, and another shows the title bar. Every form that calls them, including the alert form, the route form, the airport map layer and the license dialog, reads as noise, and it is hard to tell what a call does without opening the base class. These members should have descriptive names that say what they do. Behavior must not change.

In the alert form, both layout paths register the severity icon and the header text by calling `mtg`. When the current alert changes, the form assigns the severity color to `aagn` and to `StatusNotifier.BackColor`. From how they are used, `mtg` makes a control act as a handle for dragging the window. `aagn` holds the window's background color. `mrp`, which ContentPanel3 calls right after `AddFormBase`, probably turns on the title bar. None of this is a defect. The problem is that the names tell a reader nothing.

I'm renaming these on FormBase instead of adding wrapper methods with better names next to the old ones. Keeping both names would leave two ways to do the same thing, and the cryptic one would keep spreading. The new names are `AddDragHandle`, `WindowBackColor` and `ShowTitleBar`. `WindowBackColor` has to keep the same kind of member as before, so the `(Color)` cast from `severityColors` still assigns cleanly. Every caller has to move with the rename. That includes calls made through another form, such as `this.Owner.mtg(...)` in AirportMapLayer, and callers in files I haven't opened yet, so the build is what tells me I got them all. `StatusNotifier.jgk` and the local variable `hgaliik` in LicenseDialog are also unclear, but they are outside this rename and stay as they are.

Since this only renames things, the main check is that the project compiles with no remaining references to the old names. A test, or a manual run, should show three things. An alert form can still be dragged by its icon and header. The form's background still follows alert severity, with index 1 when there is no current alert. Clicking the header still expands the form.